On a first start, with no INI file and fresh preferences, some output columns come up in the wrong units. The English defaults are meant to give every column a unit of its own type, such as Btu/s for the pump's overall power and feet for pipe inlet elevation. Wrong first-start units confuse new users and make results look wrong.

`ParameterData_Cls.LoadUnitDefaults` fills `PreferredUnits` from a hand-written table of slot numbers and unit strings. That table has drifted from the real unit type order. `SlotVelocity` is 3, yet velocity sits at slot 12, so slot 3 gets "feet/sec" whatever its real type is. Slots the table never touches stay empty. Fixing one slot number at a time would only move the drift somewhere else. Instead I loop over `Units_Mod.UnitFamily` and copy each family's `EnglishDefault`, so the defaults always follow the unit family definitions. `SlotVelocity` becomes 12. The temperature, pressure drop, cost, time and energy constants were there only to feed the old table, so I drop them. I still need to check that nothing else uses them, and I update the slot comment to match.

One edge case needs a look. `PreferredUnits` holds 44 entries, so the loop is only safe if `UnitFamily`'s upper bound is 43 or less. The test deletes the INI file and calls `LoadParamPrefDefaults`. It then checks that the pump summary's "Overall Power (Btu/s)" value is near 15.87 and that the pipe grid has an "Elevation Inlet (feet)" column. Afterwards it puts the INI file back.